When loading diagnosis aliases fails, the error is silently swallowed. The form then keeps going and tries to focus the name cell of the last grid row, which may not exist. Load failures should be reported to the user and logged, and the form should not break afterwards.

Right now BindData wraps the data load in a try/catch with an empty catch block. Any exception is discarded, and execution falls through to assign dt to dgvDiaAlia.DataSource, even though the load never finished. After SetReadOnly(false), the setup code sets CurrentCell to the DiaName cell of row Rows.Count - 1. That assumes BindData always leaves at least the blank "New" row. If the load failed and no rows exist, the index is -1 and this throws.

In the catch I want to show e.Message in a MessageBox titled "诊断管理" with an error icon, log it through SystemUtil.LogError, and return early so no half-loaded DataSource gets bound. Because of that early return, the grid can be empty. So the CurrentCell assignment needs a Rows.Count > 0 guard, and its comment should say the "New" row only exists when the load succeeds. A test should force the load to throw and check three things: the message appears, the error is logged, and opening the form does not crash. It should also check that a successful load still puts the cursor in the last row's DiaName cell.